A test under Tests.Billing watches for the message box raised alongside the FrmPassWord01 dialog. It picks up any stray form that earlier tests left open and records that form's title as the dialog's message. The test should only see windows that appear while it runs.

The timer's tick handler snapshots Application.OpenForms on each tick. It takes the first form that is not a FrmPassWord01 as "the message" and adds its Text to seen. If another test in the same run left a window open, that window is also in OpenForms. The handler then picks it up, records the wrong title and probably acts on it as if it were the prompt. So the result depends on test order and on leftovers, not on what this scenario does.

My fix is to record the forms already open before the timer starts. The message lookup then skips any form in that list. This is a reference comparison on Form instances, so a new message window that happens to share a title or type with an old one still counts. I prefer this to closing stray windows, which could disturb other tests' state. The test should pin down that only windows opened during this run reach seen.